Several test classes each carry their own private copy of the same teardown steps for the main window. One copy closes the window as a user would, answering the exit prompt "Yes" and then declining the backup. Another copy disposes main windows that an earlier test left open. These copies have started to drift apart: one skips windows that are already disposed and another does not. I want a single shared way to do each of these, so that every test tears down the main window the same way and a future fix only has to be made once.

In StartTests, a private Shared Kapat(ana) returns early if the MDIAna is already disposed. Otherwise it starts TestOrtam, queues DialogResult.Yes and then DialogResult.No as the scripted dialog answers, and calls Close. MiscTests has its own Kapat that does the same but lacks the IsDisposed guard. PurchaseTests and FormsTests each inline a loop over Application.OpenForms that disposes every MDIAna before opening a fresh one. The duplication is the whole problem, and the missing guard in MiscTests shows how the copies drift.

The shared TestDb module is the natural home, since every test class already calls it for Ac, Yetkiler and Deger. I'll add AnaPencereyiKapat(ana), keeping the IsDisposed guard from the StartTests version because it is the stricter one. I'll also add AnaPencereleriKapat() for the dispose loop, and list both in the module's summary comment. In StartTests, each Kapat call becomes TestDb.AnaPencereyiKapat. That includes the Finally blocks and the loop that opens every menu item, where a window may already be gone. While in MiscTests, its Calistir wrapper only forwards to TestDb.Deger, so I'll inline it and drop the unused SqlClient import.

The answer order must stay Yes then No, because the exit prompt comes before the backup prompt. Behaviour should not change, so the existing suites serve as the check. Tests that close a window which is already disposed must still pass without an ObjectDisposedException. MiscTests callers now get the guard, which should only make them more forgiving.